The dashboard's conversations page gives users no way to start a new group chat. When that page is showing, the action bar should offer a "new group" option, and tapping it should open the group creation screen, so users can make group conversations from the chat list.

Right now OnCreateOptionsMenu only builds a menu when IsStoreInView is true; otherwise it falls back to the base implementation. OnOptionsItemSelected hands every item to store.ProcessOptionItem when the store is in view and defers to the base otherwise. So the conversations page has no menu of its own. I'll check DashboardPager.CurrentItem: when it is 0, meaning the conversations page, I inflate a dedicated chats menu and return early. In the selection handler I match the new-group item id after the store branch and start the CreateGroup activity, which needs the Android.Content import for Intent. The menu resource, its item id, and the CreateGroup activity are probably new elsewhere and need checking.

Putting a separate branch in front of the store logic keeps the store's menu handling untouched. The early return only helps if the menu gets rebuilt on page changes. I need to confirm that the pager's page-change handling invalidates the options menu; otherwise a stale menu can stay up. A test should switch pages and check that the new-group item appears only on page 0 and that it launches CreateGroup.